In GanttModelUtil, SortActivities and SortResources keep their sorted copy in a local named just "array". The name says nothing about what the buffer holds, so readers have to trace the code to see it is the sorted order the collection gets moved into. Give this local a name that states its role, so both methods read clearly. Behaviour must not change: same ordering, same moves, same recursion into children.

Both methods follow the same pattern. They return early on an empty collection and copy the collection into a new array with CopyTo. They sort that copy with System.Array.Sort and the given comparer. Then they walk it with an index, calling model.MoveActivity or model.MoveResource whenever the element at that slot differs from the live collection. When depth is not zero, they recurse into each element's children, passing depth unchanged if negative and depth - 1 otherwise. The local holding the copy is called "array", which only restates its type. I want to rename it to "sorted" in both methods, since after Array.Sort that is exactly what it is: the target order the moves work toward.

This is purely a rename of a method-local variable. I'll apply it consistently to the declaration, the CopyTo and Sort calls, and both foreach loops in each method, so no stale reference remains. Nothing else in the logic changes: the comparison against activities[idx] or resources[idx], the move calls, the recursion and the depth handling all stay as they are. Because the name is local, no callers are affected. No new test is strictly needed. Existing sorting tests, if any, should still show identical ordering and identical child recursion for positive, zero and negative depth.